The clean-service connection panel labels its rows and attaches user comments using the same generic inlet and outlet designations that other connection views use, such as the flanged connection's designation, DN and PN rows. As a result, symbols, labels and comments are not specific to a clean-service connection, and a comment entered on one view can apply to, or collide with, the same field on another. Each clean-service connection row, for inlet and for outlet, should have its own designation, so that its symbol, label and comment belong to the clean connection alone.

Right now, when the panel builds a clean-service connection, it picks one of two branches. The inlet branch calls Utils.GetSymbolDesignationText for six rows: pipe standard, designation, DN, code, PN and information. It passes Pipe_standard_Inlet, Flange_Designation_Inlet, DN_NPS_Inlet, Code_Inlet, PN_PR_Inlet and Information_Inlet. It then registers the same six numbers with commentsController1 against the leftmost symbol cells. The outlet branch does the same with the _Outlet counterparts. None of these numbers is specific to a clean-service connection. Flange_Designation_Inlet, DN_NPS_Inlet and PN_PR_Inlet are the ones the flanged connection view passes today for its designation, DN and PN rows, so the two views share label text and comment keys.

That sharing is the problem. The comments controller keys each comment by designation number. The clean view's DN cell and the flanged view's DN cell therefore probably point at the same comment slot, and the symbol and description come from a generic entry rather than one written for clean-service connections. The fix is to give every clean-connection row its own designation: CleanConnectionInletPipeStandard, CleanConnectionInletDesignation, CleanConnectionInletDN, CleanConnectionInletCode, CleanConnectionInletPN and CleanConnectionInletInformation, plus the matching CleanConnectionOutlet members. The flanged view moves to its own INLET_CONNECTION_* and OUTLET_CONNECTION_* names at the same time, so the two views no longer name the same members. I still need to confirm that the underlying values are actually distinct and not aliases.

One option is to leave the numbers alone and tell the views apart inside the comments controller, for example by adding a context argument to Register. That would change every caller and the controller's storage, while the symbol and label text would stay generic anyway. Separate designation numbers fix the labels and the comment keys together, and they match the pattern the rest of the renaming follows: outlet pipe, silencer and process entries all get specific names. So I am replacing the identifiers and leaving the call structure as it is.

The main risk is alignment. The comment above these calls warns that each GetSymbolDesignationText call fills the symbol cell and label cell of one particular row, and that the Register calls must use the same row and designation pairs. The cell names do not follow a tidy pattern. For example, the designation goes into cellvalueRow3column1 and the code into cellvalueRow2column1, so I have to swap each identifier in place without reordering anything. Each Register call must use exactly the same designation as the text call for its cell. The inlet branch must only use inlet members and the outlet branch only outlet members.

Outside this file, the DesignationNumbers type needs the new members, and the symbol and description resources behind GetSymbolDesignationText need entries for them, or the cells will come out blank. Comments that users have already saved under the old numbers may need to be migrated or deliberately dropped. That still needs a look, as does any other code that still refers to the old names.

A test should build the panel for a clean-service inlet and for an outlet. For each of the six rows it should check that the symbol and label cells show the clean-connection text and that the comment registered on the symbol cell uses the matching clean designation. It should also check that a comment stored for the clean inlet DN does not appear on the flanged inlet DN cell, and the reverse.